The lost-portfolio ("cartera perdida") Excel reports have no automated tests, so nothing guards which policies they list. Both variants need coverage. One lists policies settled about a year before the period that have no receipt in the period. The other lists policies whose receipts expired with no receipt in force after thirteen months. The tests should fix the header, the six columns, which settlement types, receipt types and cancellation causes count, and that an empty result gives no workbook. The test helpers must also work against a database where some enumeration codes those scenarios need are missing.

The test class looks up enumeration ids with `IdEnumeracion`, which calls `First` on `enumeraciones` by code. That works only if the code already exists. The new scenarios need duration `DUR.A` and receipt types `TRC.NP`, `TRC.CX` and `TRC.EX`, and a fresh test database probably lacks some of them. So I'm giving the helper an optional group id. With a group, a missing code is inserted into that group, reusing the code as the description. Without a group, it still returns the existing row's id, so current callers behave as before. I use 6 for durations and 5 for receipt types. Settlement types and cancellation causes are looked up without a group, so those codes still have to exist.

Each test needs compact fixtures. `PolizaCartera` inserts a policy with fixed wide effect and expiry dates, an annual duration, observations of "OBS" plus the number, and a holder entity named "TOMADOR" plus the number. It can optionally set a supplement, a cancellation date and a cancellation cause. `ReciboCartera` inserts a receipt of a given type, new business by default. When a settlement type is given, it also creates a company settlement dated at the receipt's effect and links the receipt to it. `CompaniaYRamo` creates a company and a branch named after it, so the company and branch columns can be checked.

The tests share one database with other data, so every name carries a unique suffix from `Unico()` and assertions filter rows on it. `Filas` opens the first sheet with ClosedXML, reads six cells per used row and formats date cells as yyyy-MM-dd. That keeps the comparisons free of locale and time parts.

For the settled-a-year-ago variant, the first test pins the header and a full row. A policy settled in February 1994 with no receipt in the first quarter of 1995 is listed. One renewed in the period is not, and neither is one with an unsettled receipt. A 1901 period has to return Nothing. The second test covers the rules. These policies are listed: paid to the company (`TIPLIQ.PGDO.CIA`), returned with an unpaid cause on the receipt (`CABA.PGO`), and cancelled for change of payment form (`CABA.FP`). These are left out: returned without a cause, a refund receipt, a policy cancelled by substitution (`CABA.SUST`), and one with a portfolio receipt in the period. A policy with two settled receipts appears once, with the earlier effect date. The test also fixes the order of the rows. Companies appear to be sorted by name, since "A" comes before "B", but the order inside a company is only pinned, not explained. I still need to confirm it against the query.

For the expired-receipts variant, a single receipt expiring in January 1996 with no follow-up is listed, and a renewed policy is not. The fractioned policy is the subtle case. Its last receipt has a total of 0 and must not count as in force, so the policy is listed with 1996-01-15 in the date column. A start date a year in the future must return Nothing. The last test checks exclusions: a policy whose later supplement is cancelled, a portfolio-type receipt, and a receipt still in force until 2096.

For the "BAJA" cases I insert two rows under the same number, supplement 0 with no cancellation and supplement 1 cancelled. That way the report has to decide on the latest supplement, not just any row. I still need to check that the report methods exist with the names the tests call and return Nothing for empty results.